Several things in the built scenes are wrong. Fast shots can pass straight through thin targets: a bullet sometimes misses a one-unit box depending on the angle, and a shot fired down can go through the ground. With more than eight objects in sight, missile lock-on runs out of markers. Damage and time from the tutorial carry into stage01's run totals, though the tutorial is only practice. The creation menu's weapon dropdown has no entries, so a pick cannot be made reliably. Shots should always hit, every locked object should get a marker, and stage01's totals should start at zero.

The scene builder sets up the terrain as a 2000 by 2000 collider that is only one unit thick, centred at y -0.5. It gives both bullet prefabs a collider 0.5 deep, while the lead component assumes a bullet speed of 100. At 100 units per second and a fixed step of 0.02, a bullet moves two units per step. A 0.5-deep collider can therefore sit on one side of a one-unit box in one step and on the other side in the next, and never overlap it. The same thing happens with the thin terrain when a shot goes steeply down. That is where the angle-dependent misses come from.

I could turn on continuous collision detection for the bullets, but that changes how they move and how their triggers behave, and the piercing bullet depends on passing through. Sizing the geometry is simpler. I make each bullet's collider as deep as one step's travel, 100 × 0.02, so consecutive positions always overlap. I write it as that expression so the reason stays visible. For the ground, I make the terrain 100 thick and centre it at y -50, which keeps its top face at y 0, where everything already stands. One test should fire the machinegun bullet at a one-unit box from eight horizontal directions at varied distances and expect every shot to hit. Another should fire a bullet steeply into the ground and expect it to be destroyed.

The aim rig is built with exactly eight lock markers. The aim code probably indexes into that list, so a ninth target has no marker. I size the pool for stage01's worst case: three enemies, eight boss parts, two dropped enemies, and a six-round salvo of four missiles from each of two pods. That gives 3 + 8 + 2 + 6·4·2, and I write out the sum so each term can be checked. A test with the boss and a drone in view should expect ten locked objects and ten markers. The Weapons dropdown is built with no options, so its value has nothing to select. I add the three weapon names in menu order. Dropdown clamps its value to the list, so a pick past the end takes the last entry, and that behaviour is worth pinning in a test.

The tutorial and stage01 share this builder, and the stage flag already tells them apart. I set the manager's measure field from that flag so only stage01 counts damage and time. How Manager uses the field, and how the totals reset between scenes, still needs a look. A test should take damage in the tutorial, walk through the gate, and expect stage01's damage total to be zero and its time to count only the time since the gate.